When oximeter readings uploaded from another PC come down during user synchronization, a cloud reading that matches a local reading on the same day is silently dropped. The local copy stays, even when the cloud copy is newer. The local copy is also not properly soft-deleted. A newer cloud reading should replace an older local copy of the same measurement. Readings from other days should still be added. The returned row counts should show both outcomes.

In the sync insert for pulse oximeter readings, when `record` already holds local rows, the overlap query selects `new PulseOximeter()` rather than the matching row. So `lst[0]` is an empty object, and the `MeasurementID` handed to `DeleteSelectedPOMeasurements` does not come from the local row. In that branch the incoming reading is never inserted and adds nothing to the affected-row list. Inserting happens only in the `else` branch, which requires `record` to be empty. I'll select the overlapping local rows themselves into `sr` and pass `sr[0].POMeasurementId` to the delete. The soft-delete should only happen when `sr[0].GlobalTime` is older than the incoming `GlobalTime`. The insert then becomes a separate check, reached when `sr` is empty or the local row is older. A newer or equally new local row is kept, and the incoming reading adds nothing. Only the first overlapping row is compared, and I'll keep the comment in step with that.

The test adds a local reading two days back. It then syncs one cloud reading for that day with the same times and averages and a later `GlobalTime`, plus one for the following day, each with its own Source. It should pin down that both rows are reported as affected and that the remaining readings carry only the two cloud sources.